The configurator (part 016) and the customer programming points (part 041) work through the shared data-access interface, but that interface lacks much of what they read. Missing today: a user's favourite, program-wide settings, finding a quote by its number and releasing a user's lock on it, the signed-in user, a configurator's newest version, a quote header without its lines, a client's integration key and default ship address, non-shipping days, and touch-time relationships, pricing and lookup. These callers should get all of this through the interface, with no casts to a concrete data-access class, whether the data is local or remote.

The interface already covers two-step companies and their markup type, workflow groups and unavailable dates, and custom setup charges. The calls that the configurator and the PeldaRo customer points make beyond these have no place on it. Those callers either cast to a concrete data-access class or cannot be built against the abstraction at all. I want every such call declared once, on the contract, so each implementation has to answer it.

I could add a second, narrower interface for these callers, but that splits the contract. Every implementer would then need to be listed under both, and callers would have to pick which one to ask for. Most members are plain reads, so one interface is simpler. I am also adding a read-only UserID property so callers can get the signed-in user from the data access itself and do not have to pass it in separately. Five of the doc comments state what comes back when nothing is found, because callers will branch on that. GetQuoteID returns Guid.Empty, GetTouchTime and GetGlobalSetting return null, GetUserFavorite returns an empty favourite, and LoadQuoteWithoutLineInformation returns false. For GetTouchTimeRelationships, BrandID 0 means any brand. For GetTouchTimePricing, a null crew size means any crew size.

Adding members forces every implementer to change. ARemoteDataAccessSQL is becoming an IDataAccess, and it gives GetUserFavorite and GetGlobalSetting virtual bodies that throw NotInThisBuild. I still need to check that it also covers GetQuoteID, UnlockQuote, UserID, GetNewestVersion and the part-041 members, or it will not compile. On the local side, clsDataAccess gains LoadQuoteWithoutLineInformation, which calls LoadQuote and then clears LineItemMasters. It also gains GetClientIntegrationID, which returns an empty string rather than null, and GetClientShippingDefault, a DataSet holding one table of the default ship address row. GetAllExcludedDates and the touch-time reads are added there as well. LocalDataAccess in ParadigmPlus also lists IDataAccess, so it needs a look too.

There are a few edge cases. A quote number that matches nothing must give Guid.Empty, not throw. In the local touch-time query, a relationship row whose BrandID is 0 matches whatever brand is asked for. GetClientShippingDefault may return a table with no rows when the client has no default address, so callers must check before reading ShippingBranchID.

Tests should check that each implementer compiles against the extended interface. They should also pin down the behaviour. LoadQuoteWithoutLineInformation must return false for an unknown QuotationID and, when it succeeds, leave no line item masters. GetTouchTimeRelationships with brand 0 must return rows of every brand, and with a given brand only that brand's rows plus the brand-0 rows. An unknown touch time ID must give null, and a client without an integration ID must give an empty string.